Users want to pin the capture page to Start and have that tile open straight into recording. Today, a secondary-tile launch only handles pinned author tiles, so any other tile arguments are ignored and the app just opens normally. A pinned capture tile should land on the capture screen, still going through the usual sign-in check.

LoadSecondaryTile recognises only author tiles, whose arguments start with "IGA-" and carry a user id. It stores the id under PINNEDLAUNCH for LandingPage, and has LandingPage.Current open it when that page is already up. Anything else falls through and does nothing. The new capture tile uses the enum name as both its id and its arguments, so I compare arguments against SecondaryTileType.CapturePage.ToString(). Matching on that exact value keeps it clear of the "IGA-" check.

I won't navigate to CaptureView from here. The launch still has to pass the sign-in check first. So I set App.LaunchParams to a LaunchParameters whose PageType is CaptureView, and leave it to the later code to open it. Whatever reads App.LaunchParams after sign-in still needs a look, to confirm it honours PageType. Unlike author tiles, I'm not handling an already-running LandingPage here. A test should cover three cases: "CapturePage" sets LaunchParams with that type, "IGA-" arguments behave as before, and unknown arguments change nothing.